The test helper that advances frames until a named screen is ready crashes with a null reference when the screen has not been created yet, for example while it is still being pushed or loaded. Tests should instead keep running frames until that screen exists and accepts input, within the existing frame cap.

RunUntilProcess currently calls UiScreen.GetScreen(aScreenName).GetState() directly in the loop condition, capped by MAX_FRAMES. If GetScreen returns null, which probably happens when the screen hasn't been instantiated on the first frames, the condition dereferences null and the test dies with an exception rather than waiting. I want a missing screen to count as "not ready yet": the helper should keep calling RunFrame and only stop when the screen is non-null and in STATE_PROCESS.

Cramming a null check into the for condition would make it unreadable. Instead I'll loop on the frame count alone, fetch the screen into a local each iteration, and return as soon as it is ready. The check happens before each RunFrame, so an already-ready screen costs no frames, and the MAX_FRAMES cap still applies. A test should cover a screen that appears only after a few frames and confirm the helper returns once it reaches process state, without throwing.